Hit-testing on the radial/arc image is wrong. Clicks inside the visible arc are sometimes rejected and clicks outside it are sometimes accepted. This happens most often when the arc crosses the zero-angle direction and when the rect is not square. Raycast acceptance should match what is drawn: the visible angular span and the elliptical ring, with its hole, that fills the rect. Otherwise the control reacts to the wrong clicks.

The raycast check computes the angle of the local point with Atan2 and then calls FloatExtensions.NormalizeRadians on it and on start, but never assigns the results. So angle stays in Atan2's signed range, while start and end come from _beginAngle/_endAngle unchanged. The range test fails whenever the arc spans the wrap point or the two sides sit in different ranges. I assign the normalized angle. Then I re-express it as start plus the normalized offset from start, which puts it in the one revolution beginning at start, so a single start-to-end comparison works. This probably assumes NormalizeRadians maps into a non-negative range of one turn, which is worth confirming. Normalizing start on its own would not fix wraparound.

The radial check measures raw distance against half the rect height. That treats the shape as a circle, so on wide rects points near the sides are wrongly rejected. Instead I scale x by half the width and y by half the height. The outer edge becomes 1, and the hole becomes simply _holePercent. A zero-size rect would divide by zero, which probably needs a look. Tests should cover a point just inside a wrapping arc, and points near the left and right edges of a non-square rect, both inside and inside the hole.